When a player enters the town after another player has already put on an avatar piece, such as an upper-body shirt, the newcomer sees that player without the costume. Late arrivals should see the avatar pieces others already wear, so appearances stay consistent for everyone in town.

The bug is in the snapshot a player receives on entering town. It probably carries base player info and equipment, but not the avatar slots changed through PlayerInfoRPC.AvatarOperation. Players already present likely see the change because it goes out as a live event, while someone joining later builds the other player's PlayerInfo from data that lacks the avatar fields. I need to confirm where the town entry path serializes existing players and make sure AvatarBodyUpper and its sibling avatar slots go into that payload. I should also check that the client-side spawn copies them into the PlayerInfo it creates. Fixing only the live broadcast would not help here, because the join snapshot is the gap.

The test should pin down the late-join case exactly. One client adds the shirt with a GM command and puts it on in the BodyUpper slot. Only after that does a second session enter town. The test then waits for "dressed" to spawn and asserts that its AvatarBodyUpper equals the shirt id. I need EquipOperation from OBDATEC.Protocol.EntityBase for the On operation.